In the enemy class, a private float field named Time hides UnityEngine.Time for the whole class. It only scales the idle animation's fps. Its name is misleading and a trap for anyone who later reaches for the real Time API there. It should carry a name that says what it does.

The field Time is set to 3.5f. In Start it multiplies Random.Range(3, 6) to set anim.fps, and the comment there says that gives 10.5, 14 or 17.5 fps. Because the field shares the engine type's name, any plain use of Time in this class binds to the float. If someone later writes Time.deltaTime inside Enemy, it will not compile or will read wrongly. The doc comment even has to warn about this. Renaming the field to idleFpsScale removes the shadowing and describes its one job. I prefer that to qualifying every future use as UnityEngine.Time.

The value and the multiplication stay the same, so idle rates are unchanged. The field is private, so only references inside this class need updating. I will also trim the summary so it no longer talks about hiding. This belongs with the other naming cleanups elsewhere, such as textHieght, laodGrid, st and fl. No behaviour test is needed beyond checking that idle fps still comes out at the same three values.